The scene builders keep their own copies of small helpers. In the mission scene, components are wired by changing a shared array-length setting on the host, wiring, then setting it back to 4 by hand. If a wire call throws, or a later edit forgets the reset, every component wired afterwards gets arrays of the wrong size, and the bug shows up far from its cause. The mission result state also builds its PlayMaker call and its save step inline rather than using the shared graph steps. Each component should state its own array length, and the mission scene should match the other scenes.

Right now MissionScene has a private Tabbed helper. It sets Host.ArrayLength to the requested length, calls Host.Wire, and puts the value back to 4. It uses this for the reward cost control (sized as the largest DCCostType value plus one), for the daily single slots (3), for the chain slots (2), for the result's rewardBtnTab (2) and for MissionResultUI itself (3). VsScene and FreekickScene repeat the same set-and-reset pattern inline, and in two places VsScene skips the reset between wires. That is the real hazard. The length is shared state that each caller has to put back, and nothing forces them to.

The fix is to pass the length directly to the wire call, so no caller touches the shared field. I am giving Host.Wire an overload that takes the length and handles restoring the default itself. Then Tabbed has nothing left to do and goes away, and every call site becomes Host.Wire(component, n). I could have moved Tabbed into a shared place instead. But that keeps the fragile pattern, only hidden. An overload on the host makes the default reset happen in one spot, and it makes the length visible where the component is wired. The other scenes switch to the same overload.

The numbers must not change. The cost control keeps its Max()+1 sizing. It stays different from VsScene's room, which uses the enum's Length, and I am leaving both as they are. The order matters too: each slot's rewardCost is wired with its own length before the slot itself is wired with 3 or 2. The stateTab, btnTab and rewardBtnTab tab arrays are indexed right after wiring to hang buttons on them, so those lengths decide whether tabs[1] exists.

The mission-result state currently builds a PMSubGameControl with methodName "GameMissionResult" and an empty FsmVar array, followed by an Act that calls DataClass.Instance.SaveUserData(). FreekickGraph already provides Call and Save, which DribbleGraph uses through the same static import. I will replace the inline versions with Call("GameMissionResult") and Save(). Before relying on that, I still need to check that Call builds the same action with empty parameters and that Save does the same user-data save. Once I switch, the HutongGames.PlayMaker usings are unused here and can go. The Act that shows the result panel stays as it is.

A test should build the mission scene and check the array sizes: single slots' stateTab.tabs has 3 entries, chain slots' btnTab.tabs has 2, the result's rewardBtnTab.tabs has 2, and each rewardCost matches the DCCostType sizing. It should also check that Host.ArrayLength is back at 4 afterwards, including when a wire call fails partway. Finally, it should check that entering mission-result calls GameMissionResult, saves, and activates the result panel, in that order.